The panel-open test over a two-line readings file breaks depending on which line ends up first in the packet. Its temperature checks only hold for one ordering. It should pass in either order while still checking all six channels of both readings.

The test opens a two-line readings file through OpenFromPanel. It already avoids order for DataX by checking that the two values sum to 6.0. After that it falls back to fixed offsets. It expects DataY, DataZ and DataB at index 0 to be DataX[0] plus 1, 2 and 3, and DataTs and DataTa at index 1 to be DataX[1] plus 24 and 25. The data do not fit one offset rule. The reading with X of 1 carries temperatures 25 and 26, and the one with X of 5 carries 27 and 28. So the temperature checks only pass when the X-of-1 reading lands at index 1. The test also never checks Y, Z and B at index 1, or Ts and Ta at index 0.

I will stop using offset arithmetic. Instead I loop over both indices, pick the expected six-value row by whether DataX[i] is 1, and compare that row with the actual X, Y, Z, B, Ts and Ta at that index. This pins every channel of both readings and allows either order. The sum check on DataX stays, so the pair must still be 1 and 5. The short-file part of the test after this is unaffected.